Test classes keep their own private copies of small UI lookup helpers. This file has one that reads a pivot area's field captions in order. These helpers belong with the shared UI test utilities, so that every test reads pivot layouts and detail-view editors the same way and the logic is kept in one place.

In this test class a private static Area method takes an XafPivotGridControl and a PivotArea. It filters pivot.Fields to that area, orders them by AreaIndex and joins their captions with commas. The volume planner test uses it to check each entry in Layouts after clicking the layout button: the row area string goes in the second slot and the column area string in the third, where an empty string means no fields. Another test class has a similar private Editor<T> helper for detail-view property editors. These helpers are general, so they should live on Ui with the existing Cell and Click helpers.

I am moving Area to Ui as a public static method. Its join, filter and ordering stay the same, so the empty-area case still gives "". In the shared file I use fully qualified DevExpress type names so it needs no new usings. The two call sites in the layout loop become Ui.Area. The editor lookups in the other class switch to Ui.Item<T>. No new test is needed, because the existing layout assertions already cover Ui.Area.